Two tests in the week tests each build the same starting state by hand: a new career moved to week 3 (a Grand Slam week), with the human player injured at gravity 2, maximum energy 10 and current energy 5. The copies can drift apart without anyone noticing, and a reader has to compare them line by line to see that the scenario is the same. The setup should be written once and shared by both tests. What each test checks must not change, and a later test should be able to reuse the same setup.

PlayingAWeekPlaysItsTournamentAndMovesTheCalendar and InjuredPlayerGivesAWalkoverWithAMedicalExemption both start by calling TourTests.NewCareer(), setting Calendar.Week to 3 and then setting InjuryGravity, MaxEnergy and CurrentEnergy on tour.Squads[0].Players[0]. The first test also reads the player's Cash before the week is played. The second test asserts that the player's cash is above zero afterwards, reading it through the local `human` variable it kept.

I'll move those lines into a private static helper in the test class that returns the prepared TournamentData, and add a one-line comment on what it builds. I prefer a helper that returns the tournament over an xUnit fixture or a constructor field. The first test resets static CGameTe state before it plays, and a shared constructor would run for every test, including the year-end tests further down that don't want an injured player. With the helper, each test still clearly asks for the scenario it needs. The helper returns only the tournament, so the tests no longer hold a `human` reference. They reach the player through tour.Squads[0].Players[0], which is the same object the helper changed, so the cash assertion checks the same value as before. The comment about the walkover, which explains why the player is injured, stays in the first test, because that is where the reasoning matters.

No production code changes. Both tests must keep their assertions exactly as they are: the cash captured before the week, the walkover with the medical exemption, LostRound equal to 5, Wo set, positive cash, and DayOfWeek back at 0. These tests are what confirm the refactor; if they pass unchanged, the shared setup reproduces the old state.